The Power Commander V library misbehaves around its background polling. ReadTable can hang forever if the unit is unplugged mid-read. ReadNotes sometimes returns old notes when the answer is handled late. Answers can be decoded as the wrong command because polling sends new commands while a read is still pending. Calling StartCommunication twice leaves an extra polling timer that StopCommunication cannot stop. After StopCommunication, a later read or send turns polling back on. Repeated device searches leave earlier handles open. Reads should finish or give up in bounded time, return current data, and leave polling stopped when it was stopped.

Today every read or send calls WriteTimer.Dispose() without checking for null, sleeps, does its work, and then always creates a new polling timer. StopCommunication disposes the timer but keeps the reference. So calling ReadNotes, ReadTable, SendNotes or SendTable after a stop quietly restarts polling. Calling any of them before a start throws on a null timer. StartCommunication never stops an earlier timer, so a second start leaves the first timer running with nothing pointing at it. My fix is to have StopCommunication null the field, have StartCommunication call StopCommunication first, and have each read or send dispose only a timer that exists. Each one recreates the timer only if the field is still non-null. A disposed timer keeps its reference, so the normal case still restarts polling, while a stopped library stays stopped.

The wrong-command decoding comes from AnalyseData switching on LastCommand. The answer is read through BeginInvoke and analysed in the callback on a pool thread. By then the polling timer or another call may have overwritten LastCommand, and the buffer gets decoded as whatever was sent most recently. I will capture LastCommand in ReadInputReport, when the read is issued, and pass it through a lambda into GetInputReportData and then AnalyseData. The switch then uses that captured value. Locking LastCommand would be the other option, but it would only narrow the window. The answer belongs to the command that was current when the read started, so capturing it there is the accurate choice.

ReadNotes currently waits a fixed 150 ms and then returns PCV_Values.Notes, whatever it holds. If the thread pool is busy, the callback runs later and the caller gets stale notes. ReadTable already waits on TransferBussy, so ReadNotes should do the same. It sets TransferBussy true before sending, and the notes case in AnalyseData clears it, as the default case already does. While I am in that case: the note bytes are read from fixed offsets, but the other decoding in AnalyseData uses pos as the start of the answer. I will offset the notes slices by pos * 65 so they are read from where the answer actually sits. TransferBussy is written on one thread and spun on by another, so I will make it volatile.

The ReadTable hang comes from its unbounded while loop on TransferBussy. If the unit is gone, no answer arrives, the flag never clears, and the loop never ends. I will bound both that wait and the new ReadNotes wait to 200 rounds of 5 ms. A part with no answer in about a second is given up and the read moves on. In that case TransferBussy may stay true going into the next part. That is acceptable for a unit that is gone. It is a deliberate trade-off: a half-read table is better than a hung caller.

The device search sets _MyDeviceDetected false but opens new handles without closing the old ones. I will close _HIDHandle, _ReadHandle and _WriteHandle first and reset them to INVALID_HANDLE_VALUE. On the first search these may not be valid handles yet. CloseHandle on them should just fail harmlessly, but the initial values of these fields still need a look.

Tests should check several things. StartCommunication called twice followed by StopCommunication must leave polling stopped. ReadTable on an unplugged unit must return within a few seconds. ReadNotes must return freshly changed notes after a stop, with the thread pool kept busy, so the analysis runs late and ReadNotes has to wait for it rather than a fixed sleep.